When a reanimate effect runs, the target lane is validated before the trigger queue runs, but it is not checked again afterward. If something fills that lane in the meantime, the reanimated creature is still placed there. The effect should fail cleanly instead of putting two creatures in one lane.

ReanimateEffect first gets an error from its validation step and returns an Error result if there is one. It then builds the new creature with IsEnteringPlay set and increments player.CreaturesCreatedThisTurnCount. Finally it calls team.AddCreatureToLane with the lane it validated earlier. A comment there says the lane is not rechecked after the trigger queue runs. That means a trigger that fills the lane between validation and placement leads to a double occupancy.

I'll check team.GetCreatureFromLane(lane) right after the error check. If it is not null, I return ActivationResultType.Blocked rather than Error, because a lane filled by game state is an ordinary outcome and not a bad request. Doing the check before the iid is assigned and before the counter is incremented means a blocked reanimation does not count as a created creature. The log only fires when context.sgame.IsPresentation, so simulations stay quiet. I'll also rewrite the stale comment so it says the lane is checked again before use.

Whether this check actually comes after the trigger queue runs still needs a look, since the validation step also comes before the placement. A test should occupy the lane with a trigger and assert that the result is Blocked, that the count does not change, and that the original occupant stays in the lane.